The startup/login tests carry their own copies of the WinForms test plumbing: a thread-binding helper for Mono's synchronization context, a polling wait, and a private-field reader. The production-start tests already have equivalent helpers, so the two suites can drift apart, and every login test has to remember to bind the thread before opening the form. I want the startup tests to reuse the shared helpers. Opening the login screen should set up the form context by itself, so individual tests cannot forget it. Test behaviour should stay the same.

Right now BaslangicTests defines a nested disposable, BuThreadeBagla. It uses reflection to replace WindowsFormsSynchronizationContext's static invoke_control with a freshly created Control on the current thread, installs a new WindowsFormsSynchronizationContext, and puts the old control back on dispose. Both login tests open with `using var _ = new BuThreadeBagla();` before calling GirisEkrani. The class also has a private Bekle, which pumps Application.DoEvents with 10 ms sleeps for up to 60 seconds, and a private Alan<T>, which reads a non-public instance field by name.

The same needs come up in UretimeBaslaTests, which probably already exposes a form-context setup routine, FormBaglaminiKur, along with its own Bekle and Alan. Keeping two sets of copies invites drift. There is also a second problem. The binding is the caller's job, yet GirisEkrani cannot work without it: LoginForm's await continuations have to come back to the test thread, or `_baglantiHazir` is never set and Bekle just waits out its timeout.

My plan is to import UretimeBaslaTests statically and delete the local helpers. GirisEkrani will call FormBaglaminiKur itself, after AppState.Baslat and before the LoginForm is constructed and shown, so the binding is in place before any load-time await starts. The per-test using statements then go away. I could instead have moved BuThreadeBagla into a shared spot and kept it. But the other suite already has a working entry point, and putting the call inside GirisEkrani is exactly what stops a test from forgetting it.

There are some things I need to verify. The shared helpers have to be accessible, meaning static and at least internal, and they need matching signatures: Bekle taking a Func<bool>, and Alan<T>(object, string). Their timeout should be similar, since the update-download path in the PIN test can be slow. One difference I have to accept is that BuThreadeBagla restored the previous invoke_control on dispose, and the shared setup probably leaves the binding in place. I need to check that this does not disturb other tests in the class that do not open forms, and that xUnit's per-class thread use makes rebinding on every GirisEkrani call harmless. Deleting the nested class also removes its static field named Alan, which would otherwise have sat beside the imported Alan<T> method. Once the reflection code is gone, the System.Reflection import may be unused, so I will check whether anything else still needs it.

No new test is needed. The existing ones must still pass. The PIN test should still reach the main menu with the status bar and the update check against _sunucu.Adres, and return to login on exit. The Giris_sonucu theory should still keep or clear the PIN and show the expected message, such as "PIN hatali veya personel aktif degil.". Both depend on continuations running on the test thread, so they are the real check that the shared setup is equivalent.